The menu script's local variable names are misleading or meaningless: misspellings of "reference" used for unrelated things, a placeholder "hoge" holding the sound button colour, and a variable holding the outgoing sprite named as if it were a helper. These names don't say what the value is. Reading the sprite swap, the shop price labels or the sound toggle colouring takes longer than it should, and slips are easy to make. I want each local named for what it holds, with the menu behaving exactly as it does now.

The menu class does four small jobs with locals whose names carry no meaning. In the setup code, a variable named `referene` first holds the sound slider's GameObject so `slider_sound` can be read from it, and then the shop's `item_4`, which is switched off. `StripAndSetSprite` finds an `Image` under a path and calls it `refere`. It keeps the current sprite in `felhelp`, clears the image's sprite, unloads the old asset, and loads a Japanese or English sprite depending on `gValueHolder.language`. `SetIABInformations` reuses one `Text` called `refere` for four price labels. `SetSound` computes a colour into `hoge` and applies it to an `Image` called `referene` and a `Text` called `referend`.

None of this is broken. The problem is that the names hide intent. `referene` and `referend` differ by one letter but hold an Image and a Text, and `felhelp` gives no hint that it is the asset about to be unloaded. That is the one spot where a reader most needs to see the order of operations. I'll rename by role instead. In setup, the slot is reused for two unrelated objects, so a neutral name like `helper` is honest. In the sprite routine I'll use `image` and `oldSprite`. The shop labels get `priceText`, and in `SetSound` I'll use `theColor`, `baseImage` and `soundText`.

Another option is to restructure as I go. I could split the reused setup variable into two locals, or fold the four near-identical price blocks into a loop over item indices. I'm choosing not to. A rename-only pass is trivially checkable as behaviour-preserving. A loop would also have to account for item_3 reading from the non-consumable array while items 0–2 read from the consumable one, and that belongs in its own change. The same reasoning covers the other scripts that get the same treatment, such as the collision handler's `gEnemy`/`gAnimal`/`gPlanet`. It also covers the torpedo manager's `thePrefab`, which actually holds an instantiated object, and the enemy manager's `effectPrefab`, which holds an enemy prefab. In each case only the name changes.

The edge cases are about names, not logic. Each new local must not shadow a field or property of the class. `image` and `helper` are generic enough that I still need to check the class members, because silently shadowing a field could change which value a later line reads. I also have to rename every use in each method. `SetIABInformations` is long and repetitive, and a missed `refere` would simply fail to compile, which is at least loud. In `StripAndSetSprite` the sequence has to stay exactly as it is: capture the old sprite, set the image's sprite to null, call `Resources.UnloadAsset`, then load the localized sprite. The `j/` and `e/` path pieces stay untouched.

Nothing outside these methods refers to the locals, so no callers change. The public method signature of `SetIABInformations` stays as it is. The comments, including the one noting that the restore item starts hidden and is never shown again by this class, still describe the code correctly.

For verification, compiling is the main guard. After that, a manual pass through the menu should confirm the same results. The sound slider is still wired up and `item_4` is hidden on start. Switching language swaps the sprites to the matching locale. Each shop price label shows its string when one is supplied and is empty when the entry is null. Toggling sound turns the base image and the sound text the green shade when on and red when off, and tints the parabola icon to match.